Assigning a wrapped array to an extended slice of itself ignores start, length and step. A negative step reverses the whole array, and any other step leaves it unchanged. The result should match slice assignment from any other source, using the array's original values.

Today, when the source object is the same array as the target, the setter takes a special branch. With a negative step it calls Array.Reverse on the whole array. Otherwise it runs a no-op loop writing each element back to itself. In neither case does it go through the enumerator path that respects start, step and length, so something like a[0:4:2] = a gives wrong results. The special case exists because writing element by element while reading from the same array could read slots that were already overwritten.

The simplest fix is to keep the guard and, when source and target are the same, replace the source with a Clone() cast to WmfScanObject[]. The `else if` then becomes a plain `if`, so the normal enumerable path runs against the snapshot. Its existing length-mismatch checks then apply uniformly. Sibling wrappers for the other element types need the same treatment, and one that returned early needs that return dropped. Tests should cover same-array assignment with positive and negative steps, partial slices, and the length mismatch on self-assignment.